Several test classes each carry their own copy of the helper that finds a sample report under the tests' data folder, and of the code that makes a fresh temp folder. The copies have already drifted apart. I want one shared definition that every test class uses.

Today the Form1Tests constructor builds a random folder under the temp path inline, copies Orders.rpt and Customers.rpt into it and points CMS_REPORT_FOLDER at it. A private DataFile uses CallerFilePath to resolve "../data/name" next to the test source. The same DataFile is copied into ProcessTests, DatabaseTests, ObjectModelTests and DiffTests. Some copies wrap the result in Path.GetFullPath and some do not. StartTests has its own private NewFolder, and the temp-folder expression is repeated inline in several more places.

I'll lift DataFile and NewFolder into one project-level module, so calls stay unqualified and each class only drops its private copy and its now-unused CompilerServices import. CallerFilePath is filled in at the call site, so where the helper lives doesn't matter as long as the tests stay one level below the data folder. The shared DataFile has to pick either the full or the relative path. The full path should be fine for File.Copy and for RMReport, but this still needs a look. StartTests' BuiltProgram stays as it is. The existing tests are the check: they should pass unchanged.